Under Mono, the split tab control that hosts pages across two panels misbehaves. Adding the first page to a panel can run the selection-change handling before the page is registered. Closing a page, or moving it to the other panel, while something on that page has keyboard focus can throw from SelectedTab. Adding, moving and closing pages should work under Mono the same way they do on .NET on Windows, without exceptions and without spurious selection handling.

Today the code sets m_bProcessingPage around removing or moving tab pages, so the SelectedIndexChanged handling can ignore events that happen during those changes. The add path does not do this. It calls GetTabControl(epa).TabPages.Add(tap) with no guard and only registers the page afterwards. Mono raises SelectedIndexChanged as soon as the first page enters an empty tab control. My handler then runs for a page it does not yet know about. The fix is to set m_bProcessingPage to true around that Add as well, the same way the other page changes do.

The removal problem is a different one. When the page being removed contains the focused control, Mono moves focus into the TabControl while its selected index still points at the removed page. SelectedTab then throws. Both the move path and the close path call TabPages.Remove directly. I will route both through one small helper. The helper first checks tap.ContainsFocus and, if it is true, focuses the owning tab control, then removes the page. Moving focus ahead of time means Mono never does the focus transfer against a stale index. Pages without focus take the same path as before. Putting this in a helper rather than repeating it inline keeps the two call sites consistent.

Tests should cover three cases. Adding the first page to an empty panel must not run the selection handling for an unregistered page. Closing a page that has focus must not throw. Moving a focused page between panels must leave it selected in the destination panel. The helper is not static even though it uses no instance state. That is harmless, but it is worth a glance.